The texture-drawing control checks its texture field for null through an explicit cast to object, with a comment explaining why. This is noisier than the other controls need. The null checks should be plain, matching the wider cleanup of needless casts, with unchanged behaviour.

Today the Draw method, HasErrors and GetErrorMessage each cast TextureToDraw to object before comparing it with null. The comment says this forces a plain reference check so that any overloaded == on DataField is skipped. I believe that type probably defines no such overload, which would make the cast redundant. That still needs a look before I remove it. If an overload does exist, a bare comparison would go through it and could change which cases count as "no texture". The same cleanup is happening on _ContentImage and OnClick in the other controls, so I want all of them to read the same way.

Removing the casts also makes the comment wrong, so it has to go with them. The logic itself stays the same. A null field, or a field whose Value is null, still makes HasErrors return true and GetErrorMessage return "You must select a texture." Draw still returns early when Enabled is false. Tests should pin down both null cases for the two error methods, and check that Draw does not throw when TextureToDraw is null.